The armament action classes declare their locals with throwaway initial values such as null, new int(), new Vector3() or Vector3.zero. Each value is overwritten before it is read. This noise hides which values the logic actually depends on. Behaviour must stay exactly the same.

In ArmKickerAction, Start declares theEmitter, theEmitterSource, theEmitters, theEmitPosition, theEmitRotation and theEmitterId. Each gets a dummy value: null, new Vector3(), new Quaternion() or new int(). The method then assigns theEmitter from Find("FireEmitter"), theEmitterSource from its gameObject, and theEmitPosition from its position, all right away. WreckToLevel starts theLevel as new int() and then sets it on both branches of the wreck-count test. The dummy values do nothing except hide the real data flow. The same pattern appears in Itchycoma, Juggler, Luckyshift, Piercingbeam, Longbeam and Needlefan, so I am cleaning those up together.

I am dropping the initializers rather than moving declarations to first use, which keeps the edit small and the method shape familiar. The catch is C# definite assignment. The compiler now checks every path, so theEmitters, theEmitRotation and theEmitterId must each be written before any read later in Start. Any branch that skips an assignment becomes a compile error rather than a silent default. I still need to look at that. In Juggler I am also replacing the per-item coercion helper with a direct Collider cast. The colliders array should yield only Collider objects, but that path is worth checking. A build with no new errors, plus the existing level thresholds returning 0 and 1 around 5 wrecks, should pin the behaviour.